Clean up leftover noise in the schedule fragment and the other screens that open an anime's info page. There is a stray lone semicolon after the timer-text assignment, plus throwaway locals that only hold the loaded anime JSON before it is handed on. Behaviour should stay exactly the same.

In the schedule fragment, the branch that builds TextTimer.Text from a dotted value is followed by a lone empty statement, a bare semicolon on its own line. It does nothing and only looks like a mistake. When an item is tapped, the handler awaits api.LoadAnimeData into a local AnimeJson and on the next line assigns that local to animeInfoFragment.AnimeJson. The local is never used again. I'm assigning the awaited result straight to the property instead. The order is unchanged: the await still finishes before anime_id and anime_title are set and before the transaction goes on.

The same two-step pattern appears in the popular-list handler and in the main activity's handlers, so I'm applying the same change there. In the main activity's JSON parsing there are also unused locals to remove: pageName and the per-item poster strings. For pageName, I'm keeping the bare item.CreateReader() call so that its behaviour doesn't change. Nothing here alters any output, so there is nothing new to test. A build plus a quick tap-through to an anime info page should be enough.